In character creation, the skin tone scroll view's content is sized for every entry in the skin color value table. Only as many buttons as the configured normal skin color amount are drawn, though. When the table is longer, the row can scroll past the last swatch into empty space and rubberbands wrongly. The scrollable width should match the swatches actually shown.

Right now scrollContent.sizeDelta gets its width from (grid.cellSize.x + grid.spacing.x) multiplied by ConfigData.skinHueSatBrightValues.Length. The loop that creates the select buttons just below stops at whichever comes first, the end of skinHueSatBrightValues or ConfigData.normalPlayerSkinColorSettingsAmount. So when the configured amount is smaller than the array, the content is wider than the buttons it holds. That leaves trailing blank space, and the rubberband scrolling the nearby comment warns about stops working properly.

The fix is to multiply by Mathf.Min of the array length and the configured amount, which is the same bound the loop uses. I could instead store a count and share it, but one Min call keeps the change small and obviously matches the loop condition. Edge cases: if the configured amount is larger than the array, the width stays at the array length as it does today. If it is zero or negative, the width becomes zero or negative. That probably needs a look. A test should check that the content width equals the number of spawned buttons times the cell width plus spacing.